The text wrapping helpers damage their input in several ways. URLs wrapped by the word-splitting code come back with every forward slash turned into a backslash. Words that fall into the general fallback branch lose their last character. Dotted file paths run past the line width because the dots are not counted. With a line limit of one, the limited wrap does not produce a sensible single line. Wrapped output should keep the original characters, including each URL's own separators, and respect the width. A one-line limit should give one usable line.

The long-word splitting routines have three branches: dotted file paths, URLs split into segments, and an "other" fallback that passes the whole word to SimpleRemainFiller or SimpleRemainFillerWithLineLimit. After any branch, buf.Remove(buf.Length - 1, 1) drops the last character, on the assumption that a trailing separator is always present. In the URL branch every segment is written as the segment followed by a hard-coded backslash. The existing comment admits that forward slashes come back as backslashes. The fallback branch appends nothing after the filler output, so the Remove cuts the real last character of the word, which can be part of a "-\n" break.

For separators, I want each URL segment to carry the character that followed it in the original word. The segments come from splitting the word on single separator characters, so I can walk a running position through the word. The separator sits at the position plus the segment length, and the position then moves past the segment and one separator. When that index reaches the end of the word, as it does for the last segment, I fall back to a backslash. That character is removed by the final Remove anyway. Empty segments from doubled separators still advance by one, which keeps the positions aligned. This only holds if the split keeps empty entries, so I need to look at how url is built before relying on it. Reconstructing from the word is simpler than collecting the separators in a separate pass.

For the fallback branch, I append a placeholder space after the filler output. The unconditional Remove then drops the placeholder instead of content. I prefer this to making the Remove conditional per branch, because every branch then ends with exactly one disposable character and the tail of the method stays uniform. I also update the comment to say this.

Width accounting has a similar slip. In the non-limited routine, the file-path branch appends the word plus a dot but subtracted only the word length. The URL branch did the same with its separator. Both now subtract the length plus one, so following segments break at the right column. In the line-limited routine I only change how separators are written and add the fallback placeholder. I leave its space arithmetic alone here, since that routine has its own line bookkeeping and early exit when remainLine reaches zero.

The maxLine == 1 case needs separate handling. The line-limited wrap reserves its last line for a marker, so with one line there is no room for both content and marker. I let the two-line wrap do its work, then join its first line with the marker line. I cut at the first '\n' and trim a trailing '\r' so CRLF text behaves the same. If no newline appears, the two-line result is returned unchanged. Calling the existing path again avoids duplicating the paragraph loop. This check comes after the single-character early return, so that path is unaffected.

Tests should cover several cases. A URL with only forward slashes, and one with mixed slashes, should keep its separators after wrapping, with and without a line limit. A doubled separator should survive. A word in the fallback branch should keep its final character. A dotted path should never exceed maxLength on any line. A one-line limit should return output with no newline that starts with the first line of the two-line wrap.